The hosted player prefab has none of the Mainframe and Multipass gear yet. It lacks the wallet parts and footsteps that the map features expect, and its behaviours never get the Multipass reference. Passes, gates and the related map tests cannot work for the spawned player until the player carries these and is wired to them.

The player builder adds components to root in order (GameStateSync, Customization, Wallet, then Thefall, Spawn_Player, Relay and so on). It calls Link(root) and then runs Fill over every MonoBehaviour under root for the names "music", "Instantiatedcam" and "Deathflash". Nothing on the player concerns passes. The new map-features helper already groups the player-side pieces, namely wallet parts and footsteps, next to the scene and title-screen parts. So I call it from here rather than scattering the adds through this builder. I place the call right after Wallet is added, because the wallet parts probably need Wallet present. I pass hud.transform so any UI the helper makes sits under the HUD.

Some behaviours probably hold a "multipass" field that has to be filled the same way as the camera and flash fields. I add that name to the existing Fill call instead of writing a separate assignment. I still need to check what Fill does when a component lacks the field; I expect it skips the component. Tests should spawn a hosted player on the Monolith map and confirm that pass-gated gates and pickups react to it and raise no exceptions.